The contact-fetching code in the People service wrapper is hard to read because its local variables have cryptic names. In the connections loop they are pneRequest and pneResponse. In the other-contacts loop they are requ and rq. A reader has to stop and work out which object is a request and which is a response, and which of the two lists each belongs to. I want these locals renamed so each name says what it holds, with no change at all in behaviour: the same fields requested, the same paging, and the same results in the same order.

The method pages through two Google People lists in turn. First it asks People.Connections.List("people/me") with PersonFields set to names and email addresses. Then it asks OtherContacts.List() with ReadMask set the same way. Each loop sets PageToken, awaits ExecuteAsync(ct), and skips a null Connections or OtherContacts. It lazily concatenates GoogleContact wrappers and stops when NextPageToken is null or empty. The logic is fine. The problem is only the names. "pne" is unclear, and "requ" next to "rq" makes it easy to confuse a request with a response, especially when the two loops have the same shape.

I will rename the connections request to contactsRequest and its response to connectionsResponse. In the second loop, otherReq and otherResponse tie the names to the OtherContacts list, so the loops can't be mixed up. I am keeping both loops and not folding them into a shared helper. The two list calls differ in how they take the field mask (PersonFields versus ReadMask) and in which property holds the people. A helper would hide those differences and change more than a readability pass should.

These are locals scoped to each do block, so the renames touch nothing outside the method. I need to check that every use inside each loop is updated, including the NextPageToken assignment, or the build will fail. The comments about null Connections, ReadMask and the result order still hold and stay. Other files in the project are getting the same kind of cleanup, such as the authorization initializer and the code receiver's URL field and local, so the naming style should match those. No test has to change. The existing behaviour is what a test should pin: both lists are paged to the end, null pages add nothing, and connections come before other contacts with duplicates kept.